The console host keeps a second list of scene names and watches an application quit flag. Both duplicate what the host already controls: scenes load by name through the scene builder, and the session should end only on a "quit" line or end of input.

Today Host.Boot resets the player loop, clears SceneManager.buildScenes and fills it from Scenes.Names, then sets SceneManager.builder to Scenes.Build. Scenes.Build already finds a scene by method name and throws ArgumentException when there is none, so the name list is a second copy of the same information. I drop the list, and Scenes.Names with it, and let loading by name go straight through the builder. Whether anything else in the engine still reads buildScenes or expects build indices needs a look before I remove it.

The read loop in Main stops on Application.quitRequested, on end of input, or on a "quit" line. I remove the quitRequested check so that only the console decides when the session ends. As a result, a scene that asks the application to quit no longer stops the loop, and I need to check that nothing relies on that. Tests should cover booting the default "Intro" scene and a scene named on the command line, an unknown name raising ArgumentException, and the loop ending on "quit" and on end of input.